Trivial getters, setters, constructors and helpers across the SecuTrade code all carry a forced no-inlining attribute. The JIT cannot inline even one-line property accessors, which adds call overhead and noise. The code should let the runtime optimise them normally, with behaviour unchanged.

Right now nearly every member here is marked MethodImpl(MethodImplOptions.NoInlining). That includes the CmdManger getter, GetApiHandler and Convert<T>. It also covers the plain field-backed properties and empty constructors in the model and response classes. Nothing in these bodies seems to need a stable frame or stack walk; they read or write fields, lazily create managers, or scan a list. So the attribute probably only blocks inlining and clutters the code. I'll drop it everywhere, along with the now-unused System.Runtime.CompilerServices using. Before doing that, I should check whether any remaining member in each file still needs that namespace.

Behaviour should not change. The unlocked lazy creation in CmdManger, which can still build two managers on concurrent first calls, stays exactly as it is. So does the cast in Parser(Object), which still throws for the wrong type. Removing the attribute does not touch either. I still need to check for reflection or stack-trace code that expects these frames to be present. Tests should pin down that property round-trips, Parser row appending and Convert<T> results are the same as before.